The A2L tree's context menu has a "New..." entry that the code calls addToolStripMenuItem1. That is a leftover designer-style name. It says nothing about what the item does, and the trailing "1" suggests there is another "add" item to tell it apart from. Anyone reading mainContextMenu_Opening has to work out that this field is the "New..." entry for group nodes. Please give it a descriptive name that matches its role, so the opening logic and the designer setup read clearly. Behaviour, text, size, images and click handling must stay exactly as they are.

Today the context menu strip contextMenuStripA2L holds a field named addToolStripMenuItem1. Its displayed text is "New..." and its click goes to docNewToolStripMenuItem_Click. In the Opening handler, the field's Image is set from a switch on the selected node's text. The cases are Functions, Groups, Measurements, CompuMethods, CompuTabs, CompuVTabs, Characteristics, RecordLayouts and MEMORY_SEGMENT, each with its own resource image, and any other group gets null. The menu is then cancelled when the image is null, and the item's visibility is tied to that. On non-group nodes the item is simply hidden. So the field is the "create a new child node" entry, but its name says "add" with a numeric suffix. The name is a readability problem only, not a behavioural one.

I'll name it newNodeToolStripMenuItem. That follows the existing *ToolStripMenuItem convention used by editToolStripMenuItem, deleteToolStripMenuItem and copyToolStripMenuItem. It also reflects both the visible "New..." text and the fact that it creates a node under a group in the tree. I considered naming it after the handler, something like docNew..., but docNewToolStripMenuItem_Click suggests a document-level "new" command elsewhere. Reusing that stem for a tree-node item could cause a clash or confusion, so I'm deliberately avoiding it. I also won't touch the handler name here. Whether the same handler is wired to another menu item needs a look, and renaming it is a separate concern.

Every reference to the field has to change together: the field declaration, the construction in the initialisation code, the entry in the Items.AddRange array for contextMenuStripA2L, and the property block. In that block I'll update the designer comment header and the Name string to "newNodeToolStripMenuItem" so the runtime Name matches the field. In the Opening handler, all ten Image assignments, the e.Cancel computation and the Visible assignment change, along with the later line that hides the item for non-group nodes. Text stays "New...", Size stays (99, 22), and the Click wiring stays the same.

The item's Name property is the one thing that could break behaviour, because a lookup by string could silently fail after the rename. Something like Items["addToolStripMenuItem1"] or Controls.Find could rely on the old value. Settings or localisation resources keyed by name could too. Since only this file is changing, I should search the project for the old string, including any .resx, before relying on the rename being purely cosmetic. The item's position in the strip doesn't change, so index-based access, if any exists, still works.

The cancellation rule has one subtlety I must keep intact. e.Cancel depends entirely on the Image being non-null after the switch, so every branch, including default, must assign the renamed field. If any branch kept the old name, that branch would fail to compile rather than misbehave, so the compiler catches a half-finished rename. The default branch's null assignment is what cancels the menu for unmapped groups. The separator and the edit/delete/copy/reference items stay hidden on group nodes as before.

For a test, the checks are behavioural and should pass unchanged. Right-clicking each of the nine mapped group nodes should show "New..." with the matching image. An unmapped group node should open no menu. A leaf node such as a measurement should show Edit/Delete where they apply, with "New..." hidden. Clicking "New..." should still reach docNewToolStripMenuItem_Click. A simple assertion that contextMenuStripA2L.Items[0].Name equals the new name would pin down the rename itself.